Several problems in the Artios configuration form show up when it runs under Mono. Adding the first parameterisable field to an empty list breaks the field grid. After two fields swap places, the grid still shows the old order. The grid's right-click menu does not open. The "test connection" button reports an error even when the VAS server test succeeds. The form should let users add fields, reorder them and test the connection without spurious errors or stale display.

I start with the connection test. It calls VAS_Tester_Connexion and gets back a local error text and a server error text. It then shows the server text whenever that text is not empty. The protocol says VAS answers "0" when a request is done, so a successful test returns "0" and ends up in a message box as if it were an error. The fix is to treat "0" as success and show the server text only when it differs from "0". I'll say so in the comment. One consequence needs a look: if the helper ever returns an empty server reply, that would now be reported as an (empty) error. I need to check what VAS_Tester_Connexion yields on a local failure. That case is fine, because the local message takes precedence anyway.

Next, adding a field. The handler opens frmArtiosChamp in Creation mode as a modal dialog while gri_ListeChamps stays bound to the view. When the view is empty and the dialog inserts a first row, Mono's DataGrid breaks. The existing reload routine points to a simpler fix than patching around the grid's internal state. I unbind the grid (DataSource = Nothing) before ShowDialog. Afterwards I call Artios_Champs_Parametrables_Charger to rebind and reload, whether the user saved or cancelled. I should confirm that this routine sets DataSource itself and keeps the current configuration filter.

For reordering, the swap changes NUM_ORDER on two rows in three steps through a temporary -1. Under Mono the grid does not repaint on its own, so I add an explicit gri_ListeChamps.Refresh() after the swap and before the XML save.

The context menu strip ts_popr_ListeChamps is apparently not attached to the grid at runtime. I'll assign gri_ListeChamps.ContextMenuStrip in the constructor, next to the other initialisation.

Tests should pin down four things. Adding a field to an empty configuration, and also cancelling that dialog, leaves the grid populated and working. Moving a field up or down shows the new order immediately. Right-clicking the grid opens the menu. A VAS reply of "0" produces the "Connexion réussie." message, while any other reply is shown as the error.